The coin cap, MaxCoin, is not held as a whole number even though coin counts are integers. The coin display has to cast it to int every time it clamps an add or a set. The cap should be an integer setting so these casts go away.

In the add path, the code checks whether MaxCoin <= endCount + addCoin. If so, it trims the amount with addValue = (int)MaxCoin - endCount. In the set path, a coin value above MaxCoin is clamped with coin = (int)MaxCoin. Both casts exist only because MaxCoin is probably a float. That lets a fractional cap slip in, which the casts then silently truncate. Once MaxCoin is an int, I can drop both casts. The comparisons then run int against int, with no float promotion, and for whole-number caps nothing changes.

The main companion change is the MaxCoin declaration itself. Its serialized value in the asset probably needs checking, along with any other code that casts or does float math on MaxCoin. I leave the missing below-zero check alone, since it is separate from this cleanup. A test should pin down the comment's case: with endCount 990 and addCoin 20, only the remainder up to the cap is added. It should also check that setting a value above MaxCoin lands exactly on MaxCoin, for both animated and immediate sets.